The report generators for the "cantos de trabalho" PDFs have confusing names that make the code hard to maintain. The red font used for lines starting with "** -" is called fAzulObservacao2, as if it were a second blue font. A doc comment even has to warn readers that it is really red. The footer builds its "Gerado por … em …" line from strings called part1 to part4, which say nothing about what each piece holds. I want names that say what things are, across all these report classes, so nobody has to read the values to understand them. The generated PDFs must not change.

Today this Arame report class declares three Helvetica 11 bold fonts. fNormal is black, fAzulObservacao is blue, and a third, fAzulObservacao2, is created with BaseColor.RED. When the body loop meets a line starting with "** -", it picks that third font. The summary comment above it begins with "Despite the name", which shows the name itself is the problem. A reader who skims the color-coding logic sees "Azul" twice and assumes both observation styles are blue.

The fix is a rename to fVermelhoObservacao. That fits the Portuguese naming already in use and pairs cleanly with fAzulObservacao. Once the name says red, the comment no longer needs its apology. It can just say the font is for lines starting "** -". I considered making the font actually blue to match the old name, but that would change the output. The red-versus-blue split between "** -" and "* -" lines is intentional, as a comment in a sibling Arame class confirms, so the name has to follow the behavior and not the reverse.

The footer has the same problem. In OnEndPage the line is drawn as four separately coloured text blocks. Each block after the first is positioned by adding the previous piece's width from baseFont.GetWidthPoint at FOOTER_FONT_SIZE. The pieces are named part1 to part4, so I'll rename them textoGeradoPor, nomeUsuario, textoEm and textoData. Each of the first three names appears in two places, the ShowText call and the GetWidthPoint call that advances xPosition. Both must be updated together, or the width would be measured on a different string than the one drawn, and the pieces would overlap or leave gaps. The date piece gets no width call, since nothing follows it. Its DateTime.Now call stays as it is, along with the existing comment saying the date is taken when each page ends.

One small tidy-up goes along with this. GerarEImprimir puts the suggested file name in a local variable only to pass it straight on. I'll pass the literal "Memória e Orientações Promotor no Aramê.pdf" directly to SalvarEPromptAbrir. Nothing else reads that variable, so this changes nothing.

The same names are copied across the sibling report classes: the other Arame report, CruzDoCaminho and Randy. Each uses fAzulObservacao2, and the other Arame report and CruzDoCaminho have their own numbered footer locals, called parte or str. I'll apply the same names everywhere so the classes stay consistent and a search for the font finds one name. These are private static fields, so each rename stays inside its own class. Still, I should search the whole project for any remaining fAzulObservacao2 before I'm done. In one sibling Arame class I'll also drop a redundant (int) cast on Font.UNDERLINE while I'm there.

Behavior must be byte-for-byte the same apart from the generation date. For a test, I'd generate a report whose text contains lines starting with "* -", "** -" and "* LEMBRETE:". I'd then check that the "** -" paragraph still renders in red bold Helvetica 11, that "* -" stays blue, and that the others stay black. I'd also check that the footer still reads "CadGer Local - Gerado por <user>, em dd/MM/yyyy", with the user and date in blue, the rest in dark gray, and no overlap between pieces. Finally, the save dialog should still offer the same default file name.